Across the LorlaRel.NDK sources, many getters and small methods copy a value into a local variable, usually named result, and then return that local on the next line. This adds noise and makes short accessors harder to read and review. Examples include the indexer on a hierarchy group name, get_Group, GroupsCount, the viewer, modified and layerItems properties, and a helper that parses a name/alias line. These should return their values directly. What each member returns and when it is evaluated must not change.

Each of these members works the same way now. It assigns an expression to a typed local and then returns that local. The expression might be a call such as findGroup(_name), getGroup(_index) or getGroupsCount(), a field read such as viewer, modified or layerItems, or a comparison such as i > 0 in the line parser. The local does nothing useful. It is never read twice, never changed, and never used for logging or debugging. It is probably left over from a result-variable convention, and it only adds lines. The same pattern shows up in neighbouring files, so I am treating this as a style cleanup across the codebase, not a change to any single file.

I return the expression directly. Since every local is assigned once and returned at once, this keeps the same order of evaluation and the same side effects. The parser still sets _entry.Name and _entry.Alias before it evaluates i > 0. I keep the property setters and the surrounding regions as they are. I also keep attributes such as SpecialName, and NoInlining where it appears in other files, because they govern how the members are emitted. One thing to check is that no return type is narrower or wider than the local's declared type, since an implicit conversion through the local would then disappear. Here the types match the property and method signatures.

Behaviour does not change, so I need no new test. The existing tests for group lookup by name and by index, group counts, the modified flag and name/alias parsing should still pass. Parsing should still report false when the line has no separator.